The HUD panels for special resources and boosters misplace their rows. Vertical centring assumes five visible rows even when the panel's display cap differs. Removing a booster also fails to re-layout the remaining boosters. Rows should stay centred and packed.

In the special resource panel, getY centres rows by taking Math.Min(mapCount, 5), then offsetting each index by stepY. The loop that shows components stops at the panel's display cap. If that cap is not 5, the centring span no longer matches the number of rows actually drawn, so the stack sits off-centre. The fix is to clamp against maxDisplayed instead of the literal, so layout and visibility share one limit. With fewer rows than the cap, mapCount still wins and nothing changes. While in the loop I'm also renaming component1 to component.

The booster panel has the same hardcoded 5 in its getY and gets the same clamp. Its removal and fade-out paths call updateSpecialResourceComponentsPosition instead of updateBoosterProgressComponentsPosition, so removing a booster never repacks the booster rows; I'm correcting both calls. A test should check getY for counts below, at and above the cap, and should check that the remaining boosters shift after one is removed.